Product codes (spbm) longer than 10 characters do not work in the spxx product-information data access code. Looking up, checking whether a product exists, or deleting a product by its code behaves wrongly for longer codes. These operations should accept codes of up to 20 characters so that products with longer codes can be found, checked and removed.

In this file the fetch, the Exists check and the Delete on spxx each build a single @spbm parameter declared as SqlDbType.Char with size 10. ADO.NET probably cuts the value off at the declared size, so a longer code reaches SQL Server shortened. Then spbm=@spbm compares against the wrong string. The row is not found, Exists returns false, or Delete matches nothing. I widen each of these three parameters to Char,20. That matches the size already used for @spbm in the kcsp update, and probably the real column size, which I still need to confirm. I keep the Char type rather than switch to NVarChar so that only the length changes.

The same Char,10 declaration appears for @spbm in the transfer-detail and kcsp code, so I change those too. I also recheck the other key parameters: dbdh, cgdh and ckmc. A test should fetch, check and delete a product whose code is longer than 10 and at most 20 characters. It should also confirm that a short code still matches, because Char pads the value with spaces.